Three bugs in the table engine need fixing. Dropping a compound index leaves it reachable through the first-column lookup, so later queries can still hit a removed index. Rewinding for a rescan keeps stale commit and offset positions. One failure path rethrows while the table lock is still held.

When a compound index is dropped by name, only `_compoundIndexes` loses the entry. `_compoundIndexesByFirstColumn` still holds it, keyed by what `Tooltip()` returns (probably the first column). So first-column lookups can still reach the index after it is dropped. I'll take the dropped holder before removing it and clear the first-column entry, but only when `ReferenceEquals` shows that entry is this same object. Another index sharing that first column may have taken the slot, and I must not evict it. The indexer read may throw if the key is missing; I need to check whether every compound index always gets registered there.

The rewind path seeks the reader to the start and resets ids, but it leaves `_lastCommitted` and `_currentOffset` alone. I'll set both back to -1, which is probably their initial value. In the catch block that disposes `first`, the code rethrows while the monitor is still held. I'll add `MonitorHelper.Unlock(this)` before the `throw`. I still need to confirm that nothing else on that path unlocks, so it isn't released twice.

Tests should pin down four things. A dropped index must no longer be found by first column. A sibling index that shares the first column must survive. The offsets must be reset after a rewind. The lock must be free after the exception.